The progress timer text shows the wrong time whenever the milliseconds are under 100. The raw millisecond count is appended after the decimal point, so 5.05 seconds reads as "5.50s" and 5.005 seconds reads as "5.5s". Players are being misled about how much time is left. The fractional part should always read correctly, as in "5.050s".

When bit 0x1 of dataflag is set and currentTime.Milliseconds is non-zero, the code builds the text with "{0}.{1}s" from Seconds and Milliseconds. Milliseconds is an integer from 0 to 999, and it is printed with no padding. That means any value below 100 loses its leading zeros and lands in the wrong decimal place. I could divide by 1000 and format the result as a double, but the comment about rounding down ("반내림") suggests the whole-unit truncation should stay. I can keep the integer and give it the D3 specifier instead, which always produces three digits.

The zero-millisecond branch keeps printing plain "{0}s", so the output has two forms. A test should step the game and check that _progressText matches either digits followed by "s", or digits, a dot, exactly three digits and "s". That check would catch both the missing padding and any future drift in the format.